The camera misbehaves when switching scenes and when dragging. Sending it to the street at a given spot ignores that spot and always frames x = 0. The scene's bounds are worked out at whatever size the camera had before the switch. And once a finger stops after a short drag, the camera keeps sliding. The camera should land on the requested spot at the scene's own size, and it should stay put while the finger is held still.

In ChangeSceneByPos, the OutDoor branch always calls ChangeCameraPosAndSize with (0, -30, -10), whatever x was passed. It should use x when coming from another scene, and keep 0 only when lastSceneType is already OutDoor. Both the OutDoor and Hall branches call SetCameraRange while mainCamera.orthographicSize still holds the previous scene's value, so the clamp on x is computed for the wrong view. I set the size first, 15 for the street and 10.5 for the hall, so the range matches the scene being entered. In the drag handling, newStartPos is taken as a lerp between the camera position and dirVector, and n is its x. That is camera-derived, not finger movement, so a still finger still produces a nonzero n and the camera drifts.

I'd rather move by the frame-to-frame touch delta, endPos.x minus the previous newStartPos.x, and then store endPos. I also seed newStartPos with startPos on press, so the first frame starts at zero. The existing clamp at 200 stays. The test enters the hall at 1 and expects (1.00, 0.00, -10.00) and 10.5. It then goes out at 5 and expects (5.00, -30.00, -10.00) and 15. Last, it drags 60 pixels and holds. The camera must have moved off the start position, and two reads a second apart must match.